The COM interop declarations for the Rds metadata interfaces, such as IMetaAttribute, IMetaAttributeHierarchySetup and IMetaAttributeNaming, write their type-library attributes as bare numbers: TypeLibType(4160) and TypeLibFunc(1). Nobody can tell from those numbers which flags are meant without looking them up, and the doc comments have to decode them by hand. I want these attributes to state their meaning by name, the same way across the interop sources. The emitted metadata must stay exactly the same, so vtable layout, dispatch behaviour and hidden-member behaviour do not change for existing callers.

Today the interfaces in this file carry TypeLibType(4160) and several property accessors carry TypeLibFunc(1). The doc comment on IMetaAttribute has to explain that 4160 is 0x1040, dispatchable (0x1000) plus dual (0x40). The comment on ReferenceDictionary explains that 1 means restricted. The code works, but the meaning lives only in comments, and the same numbers appear in other spellings elsewhere: 0x1040, (short)1, and ((short)(2)) on a coclass. Each of those needs its own mental conversion.

The cause is just how these declarations are written, with raw numeric constructor arguments. Both TypeLibTypeAttribute and TypeLibFuncAttribute have constructor overloads that take the TypeLibTypeFlags and TypeLibFuncFlags enums. Both overloads store the same underlying value, so going through the enums changes nothing that is compiled into metadata. For the interfaces, TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable gives 0x1040, matching the old 4160. For the accessors on ReferenceDictionary, Kind2 and Changeable, TypeLibFuncFlags.FRestricted gives 1. The restricted getters and setters therefore stay hidden from scripting clients, while keeping their vtable slots and DispIds.

One option would be to leave the numbers and improve the comments. That keeps the duplication, and comments drift away from the code. Another would be to define local constants in the interop namespace. That adds a parallel vocabulary when the framework already supplies named flags. Using the framework enums removes the need for the comment to do arithmetic. So I reword the IMetaAttribute summary to say plainly that the interface is dispatchable and dual, and I reword the ReferenceDictionary note to refer to FRestricted rather than "TypeLibFunc(1)".

There are a few edge cases. The order of OR operands does not matter, but I keep FDual | FDispatchable consistent everywhere. I must not switch any member to a different flag by accident, for example FHidden instead of FRestricted. Those differ in value and would change what clients see. I also leave DispIds, MethodImpl, MarshalAs and ComAliasName untouched, and I do not reorder any member, because member order defines the vtable slots. The edit has to stay inside attribute arguments only.

The same cleanup belongs in the sibling interop files of this namespace. IMetaAttributesSet and IMetaAttributesSubset use 0x1040 and TypeLibFunc((short)1). The RdsDictionaryBoxClass coclass uses TypeLibType(((short)(2))), which becomes TypeLibTypeFlags.FCanCreate, and ClassInterface(((short)(0))), which becomes ClassInterfaceType.None. The dictionary instance members use TypeLibFunc(1). Their comments that mention "TypeLibType 0x1040" or "TypeLibFunc 1" need the same rewording. Other numeric uses across the project probably exist too and still need a look so the convention ends up uniform.

A test should pin down that the metadata is unchanged. Through reflection, each converted interface should report a TypeLibTypeAttribute whose Value equals FDual | FDispatchable, numerically 0x1040. The accessors of ReferenceDictionary, Kind2 and Changeable should report TypeLibFuncAttribute.Value equal to FRestricted. Comparing the ordered member lists and DispIds before and after would also confirm that no vtable slot moved.